Projecting a world position onto a camera view's image puts the marker in the wrong place. The center shift is computed but not used, so coordinates relative to the front camera's ground point land off the board corner. Verification of calibrations depends on correct placement.

In the world-to-image projection, the code fills WorldpositionMatrix with the world position shifted by CenterShiftMatrix in X and Y, with Z copied unchanged. It then pushes the raw worldposition into wp, not that shifted matrix. So Fisheye.ProjectPoints receives unshifted coordinates, and the shift is computed and then dropped. The fix is to build the MCvPoint3D32f from the three WorldpositionMatrix entries, cast to float, so the projection uses the shifted point. I rely on the matrix that is already there and do not add the shift a second time. Z stays as it was, since the matrix copies it straight through.

The test must pin down the real mapping. For the Right view it should enter 1200,-2200,0, which the test comment ties to board corner (3000, 3000) through the front camera's ground point (1800, 5200). It should then call TransformWorldPositionToImagePoint directly and check that the pixel at the matching marked corner is pure green. Its reflection lookups can share a small helper.